The collapse/expand tooltips for the top and bottom panes break the splitter's generated client script when their text contains an apostrophe, backslash, quote or line break (for example "Don't collapse"). Any tooltip text should work and display exactly as entered.

Right now `_CollapseExpandTooltip` is built by concatenating `CollapseTopTooltip`, `CollapseBottomTooltip`, `ExpandTopTooltip` and `ExpandBottomTooltip` directly between single quotes into a nested JavaScript array literal. Any apostrophe ends the string early, and backslashes or newlines change the literal's meaning, so the emitted script fails to parse. The left/right splitter builds its `_tooltips` array the same way, so I am fixing both together.

I will wrap each value in `HttpUtility.JavaScriptStringEncode` and keep the surrounding single quotes. The overload without the add-quotes flag escapes the content only, so the array shape stays the same. Escaping by hand would only cover the cases I remembered. A null tooltip should still come out as an empty string, which probably matches what concatenation gave before. The left/right file needs `using System.Web`, and this file probably does too, which still needs a look. A test should set tooltips containing `'`, `\`, `"` and a newline, then check that the emitted array parses and gives back the original text.